On the head/skin examination screen, picking a mood for the right elbow, left elbow, chest, right hand or right knee also records a "Rad" value for the right shoulder. The saved assessment can therefore show a right-shoulder finding the clinician never entered. Each mood selection should record a value only for its own body part, so the right shoulder is marked only when its own mood is chosen. This keeps the stored examination an accurate record of what was actually observed.

Each mood handler sets a "Rad" string on its own body-part field and swaps the five icon images for its row. The handler for mood 1 sets strShoulderRight, which fits its own part. The handlers for moods 3, 4, 5, 6 and 8 set their own fields (strElbowRight, strElbowLeft, strChest, strHandRight, strKneeRight) but also set strShoulderRight = "Rad". The comment above the mood 1 handler even says so: several handlers also set strShoulderRight. That looks like a copy-paste leftover from the first handler. Its effect is that the right shoulder gets a value whenever one of those other parts is picked.

The fix is to delete the extra strShoulderRight assignment from those five handlers and keep each handler's own field. I'll also rewrite the comment so it says each handler writes only its own body part. That stops the old behaviour from being read as intended. I don't want to move the shoulder logic somewhere shared or clear the field elsewhere, because the mood 1 handler should keep setting it exactly as it does now. I'll still look over the other mood handlers, including mood 2 and mood 7 and the non-"Rad" variants for the other moods, in case they set a field that isn't theirs.

A test should open the screen and pick mood 3, 4, 5, 6 or 8 alone. It should then check that strShoulderRight is unchanged while the matching part's field becomes "Rad". It should also check that picking mood 1 still sets strShoulderRight to "Rad".